Closing the search does not reliably reset it. When advanced match terms are set, the results are not cleared, and the advanced search box in the view keeps showing the old terms. Closing should empty every search term, update the view and clear the results.

Right now CloseOperation sets SearchTerm through its property first. According to the existing comment, that starts a refresh. But matchAll, matchAny1 to matchAny3 and matchExact still hold their old values at that moment, so the refresh probably runs a real search on the stale advanced terms instead of clearing the results. Those fields are then written directly, so nothing tells the view that AdvancedSearchTerm has changed. There is a second case. If SearchTerm is already empty, the setter probably does not refresh at all, because it likely skips unchanged values. In that case nothing clears the results, even when only advanced terms were in use.

I will clear the advanced fields first and then set SearchTerm. Next I raise a change notification for AdvancedSearchTerm and call RefreshOperation explicitly, so the clearing happens whatever the setter does. If the setter also refreshes, the refresh may run twice with every term empty, which is probably harmless. I also need to correct the comment to match the new order. A test should close with only advanced terms set, then check that the results are empty, that AdvancedSearchTerm is empty, and that its notification fired.